The video edit window opened from the converter looks complete but mostly does nothing. Changing the trim start or end time, dragging the trim bar, moving the contrast, brightness or saturation sliders or boxes, the audio delay, every subtitle setting, the play, stop and play-selection buttons with their hover images, the seek bar and the help links all have no effect. The edits a user makes are therefore never stored, so OK hands back the old settings. Keyboard shortcuts in the window also seem to stop working after a while. Every control should act on the edit and the preview.

In this part of frmEditVideo every event method is written out in full, with correct signatures. btnPlaySelection_Click, dtpTrimTime_ValueChanged, the trimBar range methods, the three effect trackbar Scroll methods, the matching nud ValueChanged methods, nudAudioDelay, the subtitle code page, font, size, delay and position methods, the subtitle radio buttons, the start and stop button mouse methods, player_trackbar_Scroll and the two LinkClicked methods all exist. None of them carries a Handles clause, though. Unless something calls AddHandler elsewhere, and that still needs a look, nothing ever calls them. That explains the dead window: _trim, _effect and _subtitle never pick up the user's values. The form's other half, with the options menu, Me.Shown, TimerOpacity and FormClosing, has the same problem and needs the same fix.

I am wiring each method with a Handles clause rather than AddHandler calls in the constructor or Load. The method names already say which control and event they belong to, and Handles keeps that link next to the method. It also needs no second list to keep in sync. Handles only works if the designer declares the controls WithEvents, which is the default for designer fields. Still, I have to check that every control named here is declared that way, including trimBar, player_trackbar, fontComboBoxSubtitle and the llShowLogs and llCodePageHelp link labels. One method serves two controls: dtpTrimTime_ValueChanged handles both dtpTrimStartTime.ValueChanged and dtpTrimEndTime.ValueChanged, since it reads both pickers anyway. The play button methods are named btnPlay_* but the control is btnStartPlay. The stop methods are btnStop_* for btnStopPlay. The clauses must use the control names, not the method prefixes.

Once the handlers are live the value-change ones also fire whenever the form sets control values in code. The effect, audio delay, code page, built-in subtitle and font handlers return early when init is True. The init field starts False and is described as True while the item's edits load into the controls. So the load code must actually set it around the control setup, or loading would overwrite the _effect copy. The subtitle size, delay and position handlers and the radio button handlers do not check init. They only guard on Mplayer and li being Nothing, so I have to confirm that an early call from them is harmless. The btnPlay_Mouse* methods read Mplayer.PlayStatus with no Nothing check. If the mouse can reach the button before Mplayer is assigned, they would throw, so I need to see where Mplayer gets set. llShowLogs_LinkClicked has an empty body, so wiring it is harmless.

The second problem is in ProcessCmdKey. bHandled is a form-level field that starts False and is never reset at the top of the method. If the key cases set it True and the method's return depends on it, which I expect, then one handled key would leave it True for good. Every later key would then be treated as handled and swallowed, which fits the report of shortcuts dying. Clearing bHandled to False at the start of each call makes each key press decide for itself.

These handlers use fields such as li, _effect, Mplayer and init. The other half of the partial class has to declare them and fill the copies of Trim, Crop, Effect, Subtitle and Audio in the constructor. The Imports must also point at the Zenvitor namespace the handlers refer to.

A test should open the editor from the converter and check that the edits reach the item after OK. It should enable trim and set the start picker to 2 seconds past MinDate and the end picker to 5. Then item.Trim should read 2 and 5. It should also set nudbrightness to 40 with effects on and expect item.Effect.Brightness to be 40. A crop drag over the middle of the picture should land in the expected range. A second test should press an arrow key twice and check that both presses change the volume.